The analytics event for hard-currency spending on the summon (gacha) confirmation dialog always reports the global single or multi summon price from the game config. It ignores what the specific gacha event actually charges. Events with their own pricing therefore log the wrong amount, which skews revenue and sink tracking. The reported amount should match the price of the gacha event being used, for the single summon, the tutorial single summon and the multi summon alike.

In LondonSummonConfirmDialog, every success callback from GachaService calls HardCurrency1SinkInGacha with a fixed value. The single summon path and the tutorial single summon path pass GameConfig.Instance.GachaSinglePrice. The multi summon path passes GameConfig.Instance.GachaMultiplePrice. The event ID is already passed correctly, but the amount never varies by event, so any event priced differently from the config default is misreported.

The dialog already has a gachaEvent object with currency_price and currency_price_multi fields. Those are the per-event prices, so I use currency_price in both single-summon callbacks and currency_price_multi in the multi-summon callback. This keeps the reported number tied to the same data that drives the purchase, rather than to a global that can drift. I probably shouldn't delete the GameConfig fields here, since other code may still read them; that needs a look. I also need to confirm that gachaEvent is set before these callbacks run and that it is the event matching gachaEventID. The lambdas capture it by reference, so a reassignment mid-request could in theory report a different event's price. I'll check where it is assigned.

A test should set up a gacha event whose single and multi prices differ from the GameConfig defaults. It should then check that each of the three paths reports the event's own price along with the right event ID to the analytics reporter.